Exporting a combined choropleth-plus-circles map to KMZ does not give a .kmz file. The circles are written into the temporary KML, but the zip step never runs. The temporary folder name is also spelled with two different capitalisations, so the export and the Google Earth viewer rely on the file system ignoring case. Beyond these fixes, the KML export needs to be able to draw a layer's areas, its dressing outlines and the circles from the map's geographic coordinates in degrees, so that maps with a geographic base appear correctly in Google Earth.

Today `EnregistrerCarteKML` writes to "Rennodex Alias\Temp.kml" whenever a .kmz is chosen or Google Earth Pro is the target, and it keeps the real .kmz path in `CheminFichierKmz`. For "Choro+Cercles" it hands the open stream to `C3aCerclesKML`, which adds the circles, writes the closing tags and closes the file, and then it leaves with `Exit Sub`. That early exit was there so the closing tags are not written twice and the stream is not closed too soon. It also skips `ConvertKmlToKmz`, so the combined map never becomes a KMZ. I'll turn it into an if/else. The combined branch only calls `C3aCerclesKML`, and the other branch calls `EcrireFermerKML` and closes the stream. Both then reach the KMZ conversion, and the if/else protects the tags and the stream in the same way.

The folder name is written "Rennodex Alias" in the export routines but "Rennodex alias" in `AfficherCarteDansGoogleEarthPro`, where a comment explains the mismatch away by saying Windows ignores case. I'll spell it "Rennodex alias" everywhere, which is also the folder the new export tests build from MyDocuments, and drop the comment because it no longer explains anything.

The larger need is writing geometry in degrees. `FondCoordGeo` keeps the coordinates as read while the AI layers are projected, probably through the shapefile import, so KML has to be built from it. One routine finds the layer with `RecherchePositionCalqueKML`. It returns the position through a ByRef argument, and 0 means the routine does nothing. In "CarteChoro" mode it looks up each area's colour and balloon data with `RechercherCouleurChoroKML`, skips areas whose `IdenCarteKML` stays empty because they are not on the map, and draws no outline when the contour colour is "none". In dressing mode it strokes outlines in `RgbHabillage` with no fill, as the AI export does. A second small routine draws dressing outlines under a circle map. I'll share the style, ring and coordinate writing in private helpers so every placemark looks the same.

The circles have no geographic form at all. The centre is the mean of the unit's vertices in `FondCoordGeo`. That is crude next to a real centroid, but it is enough for compact units and needs nothing new. The radius goes from map units to degrees through the ratio of the latitude span of every geographic layer to `YmaxTousCalques - YminTousCalques`. If either span is empty the factor stays 0 rather than dividing by zero. Longitude is widened by `CalculerCorrectionLatitude` at the absolute centre latitude, and the circle becomes a 36-sided ring. The post colours go through `CouleurHexaSVG` and are reordered to bbggrr behind an alpha. The alpha comes from `TransparenceKML` when it has two characters and is otherwise "FF". A unit with no matching polygon, or whose polygon has no points, is skipped.

On the edge cases: `Str` always writes a decimal point, so coordinates do not depend on the current culture. I still trim its leading space, since KML wants "lon,lat,0" without spaces. A KML ring has to end on its first point, so I append that point only when it differs from the last one. The shapefile reader drops the repeated vertex, so usually it will differ. `EcrirePolygoneKML` writes nothing for an empty ring. The callers that choose these routines for geographic maps still need wiring elsewhere.

Tests should check that a "Choro+Cercles" export to .kmz produces an archive holding well-formed KML with its closing tags written once. Under a comma-decimal culture the coordinates must still be dot-separated, every ring must be closed, areas missing from the map must be absent, and the Google Earth path must find Temp.kml under "Rennodex alias".